The parameter of GetComunicateType is misspelled as "dataRedeivered". The misspelling hurts readability and searchability, and it leaks into IntelliSense and into named-argument calls. It should read "dataReceived". Behaviour must stay exactly the same: the same packets give the same EnumComunicate results.

GetComunicateType starts with NotDefine. When the packet is exactly one byte long, it casts that byte straight to EnumComunicate without checking it. Any other length leaves NotDefine, and a null array throws on the Length access. The only fault is the parameter name "dataRedeivered", which is a typo for "dataReceived". I am renaming it and its two uses in the body. The Length == 1 check, the unchecked cast and the comment stay as they are. This sits alongside a similar readability rename elsewhere, where a boolean becomes hasAlarm.

The method is public and static, so a rename is source-breaking only for callers that pass the argument by name (dataRedeivered: …). Those calls still need a look across the solution. Positional callers and compiled binaries are unaffected. A test should pin down the unchanged behaviour: a one-byte HasNewDataReplay maps back to its member, an empty array and a two-byte array both give NotDefine, and null still throws.